Switching to another database fails when the database path contains spaces or an '=' sign. The app restarts itself with the new path, but the path is either broken into several arguments or refused with "некорректный формат опции командной строки". Any valid folder path should work, both on restart and when passed by hand as the DataDir option.

Today the DataDir option is parsed with arg.Split('='), and anything other than exactly two parts is rejected. So "/DataDir=C:\a=b" gives three parts and shows the error box. The fix is to split only at the first '=' with a limit of 2, so the option name stays on the left and the whole rest, '=' included, is the path. The existing Length != 2 check still catches an argument with no '=' at all. I prefer this to rejoining the extra parts, because it states the intent directly.

RestartWithAnotherDB has its own problem. It joins OPTION_DATADIR and the path without quotes, so a path with spaces turns into several arguments when the new process starts. I'll wrap the whole "option=path" in double quotes. A path that ends in a backslash would escape the closing quote, so in that case I add a second backslash before the quote. Tests should cover a path with spaces, a path with '=', and one ending in '\'.